The invoice sync that pushes picked quantities and notes from the mobile database back to the back office has several faults. Updates against the back-office ssd and sld tables either fail or put values into the wrong columns. One branch updates mobile order lines keyed on the wrong field, so notes land on the wrong document or nowhere. If any step outside the per-document error handling throws, the back-office user's Active flag is never put back, and that account stays changed. The quantities, notes and history should reach the right rows, and Active must always be restored.

Right now the routine reads the user's Active value from S01000.secusr at the start. It then opens the mobile connection and walks the documents, each inside its own try/catch that logs through SetError.NewError with "SyncItemInvoice2". After that it writes Active back. The restore is ordinary code after the mobile block. So if something throws outside the per-document catch, control goes straight to the outer catch (Exception e) and the restore never runs. The comment on the restore already admits this: it runs only if nothing failed outside the per-document catch. I want the mobile block inside a try with the restore in a finally. That way the restore runs on every exit path, and the outer catch still logs whatever went wrong.

The back-office statements have binding problems. The SELECT of GXSTRINGFIELD2 from ssd adds SqlParameter objects to an OracleCommand. The existing comment says this depends on how OracleParameterCollection handles a foreign parameter type, which is not something to rely on. The ssd UPDATE is worse. It mixes @PickedQuantity, @NOTES and @InvoiceHistory with :docid and :mciid, and it also uses SqlParameter. Oracle does not treat @name as a bind marker at all. The sld header update has the same mix: @NOTES beside :docid. Every placeholder should use the colon form, and every parameter object should be an OracleParameter.

Parameter order matters as much as the prefix. As far as I know, OracleCommand binds by position unless BindByName is turned on, and nothing in this code turns it on. Today the ssd update adds docid and mciid first, then NOTES, PickedQuantity and InvoiceHistory. The sld update adds docid before NOTES. Once the markers are real Oracle binds, that order would push docid into the quantity or comment slot. I reorder the Add calls to follow the placeholder order in each statement: PickedQuantity, NOTES, InvoiceHistory, docid, mciid for ssd, and NOTES then docid for sld. The SELECT already lists docid then mciid. I could set BindByName instead, but matching the order is simpler, and the secusr restore already binds that way. I'll update the nearby comments so they no longer describe the old behaviour.

On the mobile side, the dod update in the non-picking branch matches the @ID parameter from row["string0"], while the picking branch uses string2. Its comment calls that out as a difference. I'll switch it to string2 so both branches find the same mobile lines, and I'll fix the comment to match. Before relying on this I still need to check that string2 carries the document id for the rows this branch iterates.

For edge cases: if the restore inside finally throws, for example because the back-office connection itself is down, that exception replaces the original one. The outer catch then logs the restore failure, not the root cause. I accept that for now, but I'll keep it in mind. Empty ITEMS and NOTES still go through as DBNull exactly as before. The row["Notes"] == null check on the header is untouched, so its behaviour does not change here.

Tests should cover several things. First, throw from inside the mobile section, outside a per-document catch, and check that secusr.Active ends up equal to the value read at the start. Second, after a sync, check that the ssd row keyed by docid and mciid has GXFLOATFIELD2 increased by the picked quantity and that stdcomments and GXSTRINGFIELD2 hold the notes and history, not the ids. Third, check that sld.doccomment gets the header notes and GXBOOLEANFIELD1 is 0. Finally, check that in the non-picking branch the dod row matched by string2 receives Notes and Notes2.